Several test fixtures each set up a known player the same way: a fresh temp data directory, a device id, a server user, and a login. Some also adjust the user before login, start again on an existing device, or run a hook once the game has started. I want one shared way to do all of this. I also need a test to accept the Intro terms through the popup's own buttons, not by writing a prefs file by hand.

Today GameRun.Player makes a temp directory, writes a random device-id into it, calls Server.NewUser and logs in. It gives no chance to change the server's record first. The Known, Owner, OwnerOfTwo and Shopper helpers all need that, so each one copies the same block with Directory, File and Guid. Known also restarts on an existing dataDir and runs an action right after the game starts but before login. I am widening Player to take an optional change on the User, an optional started callback, and an optional dataDir. When dataDir is given, I skip making a device and a user and reuse that device. The callback runs after new GameRun and before LogIn, which keeps the order Known depends on. After this the helpers shrink to a single call. Owner and Shopper need the User back, and since Player returns only the run, they can look it up again by name with FindUserByName.

For the terms, CsLogIn.Start hides the ConditionsPopup, so clicks cannot reach it. AcceptTerms instead sends OnConditionCheckButton, OnPrivateCheckButton and OnConditionOKButton to it, the same messages its buttons would send. The typed-ID login test can then accept terms on a first run and reuse that DataDir. That test should confirm the second start really sees the earlier acceptance.